When the Administrator Settings window is open, the Delete and CloneObject actions are still offered, even though the settings object is never stored and deleting or cloning it makes no sense. Hide both actions in that window. A department's detail window must keep offering them.

Today the OpenAdministratorSettings action opens a detail view over a settings object that is not persisted. The standard Delete and CloneObject actions probably stay active there because nothing distinguishes this view from an ordinary persistent detail view. The cause is most likely that the controllers behind these actions only check view type and not whether the object is stored. I will deactivate both actions for that view, keyed to the settings object or to its being non-persistent. A global switch is not an option, because Delete and CloneObject must keep working for stored objects. The deactivation also has to be lifted when the same window switches to another view. Otherwise a stale inactive state could leak onto the next view.

The test covers exactly that sequence in one window. First it executes OpenAdministratorSettings and asserts that Delete and CloneObject are both inactive. Then it calls SetView with a Department detail view from a fresh object space and asserts that both actions are active again. The test looks the actions up by Id across the window's controllers.